Two utility behaviours need fixing and need tests that hold them. First, RSA parameters rebuilt from a stored private key sometimes cannot be imported. When a derived value such as InverseQ happens to start with a zero byte, the field comes out one byte short and RSA.Create rejects the key. Every field should come out at its full length so that any valid key pair round-trips. Second, HttpUtils.SetTimeout accepts zero, which is not a usable timeout, and it fails once the client has sent a request. A positive timeout should still apply to later requests.

RsaHelper.GetRSAParametersFromPrivateKey splits the private key bytes into p and q and derives D, DP, DQ and InverseQ. It turns each value into bytes with MakeByteArray, which only drops the sign byte that ToByteArray appends. A value whose top byte is zero therefore comes out shorter than its field. RSAParameters needs P, Q, DP, DQ and InverseQ at half the modulus length and D at the modulus length, so such keys fail to import. The existing test uses a key that never hits this case. I am giving MakeByteArray an optional target length and padding at the high end, rather than trimming or guessing inside the caller. Existing callers that pass no length keep their current output. The encrypt path in the same helper also stops going on after a failed import, because the provider would otherwise still hold its own random key.

For the test I am using a fixed pair of 64-byte primes that I know produces a leading-zero InverseQ. I build the modulus from their product and assert that InverseQ is 64 bytes long. Then I check that an OAEP-SHA1 encrypt and decrypt through the imported key returns the plaintext.

SetTimeout currently accepts anything above -1, so zero gets through, and HttpClient rejects a zero timeout. Once a request has gone out, setting Timeout throws InvalidOperationException. The fix only accepts positive seconds. On that exception it swaps in a fresh client with the new timeout and carries over the Authorization header, so the bearer token survives. The test runs against a loopback TcpListener that never answers, so every request ends at the timeout, and HttpGet probably returns null on that failure. It calls SetTimeout(0) and then SetTimeout(1) without either throwing, and sends one request. It then sets 2 seconds after that send and checks that the second request takes between 1.5 and 10 seconds. That shows the new value is in force and not the old 1 second.